Several repository and web API methods map or fetch a result, assign it to a temporary variable, and then only return it. This adds noise to simple read paths. Tidy these methods so that they return the result directly. Behaviour, including how a missing collection id is handled, must stay the same.

GetAllCollectionModelsAsync maps the rows from _dataStoreAsync.ReadAsync<CollectionTableModel>() into a local named collections and then returns that local. GetCollectionModelAsync does the same with collectionModel. The job suggestion repository and the workflows web API client follow the same assign-then-return pattern, and I am tidying those in the same pass. The locals carry no extra meaning and are not debugging aids worth keeping, so I return the _mapper.Map call directly. In the web API methods I return the awaited ReadWebDataAsync call directly. I keep the await there rather than returning the task, so the methods stay async in the same way.

The edge case to keep is an unknown collectionId. FirstOrDefault gives null, and that null still goes straight to the mapper exactly as before. The existing comment describing this stays true. I am not adding a guard here, because that would be a behaviour change, not a tidy-up. No callers are affected. Existing tests should pass unchanged. If none exist, a test should check that a known id maps to the expected model and that the unknown-id path gives the same result as before.